Raids behave unfairly right now. The first wood, metal or gold raid takes 60 seconds, while every later one takes 30. Clicking a raid button again while that raid is running takes another 10 army but still pays only one reward. The button also takes army when fewer than 10 soldiers are available. Every raid should take its stated 30 seconds, including the first. A raid should start only when it is not already running and 10 army can be paid. Otherwise the click should do nothing, so players never lose army without getting anything back.

Each raid in AttackManager has three timing fields. WoodAttackTimer starts at 30 and counts down in Update. WoodAttackTimeLeft is computed as WoodAttackTime plus WoodAttackTimer, so the first countdown runs from 60 to 0. The existing comment says the timer is reset to 0 after a raid, which is why later raids take only 30 seconds. MetalAttackTimer and GoldAttackTimer follow the same pattern. The click handlers, attackWood, attackMetal and attackGold, set the clicked flag and subtract 10 army every time without checking anything. A repeat click during a run costs another 10 army and still yields one reward, and a click with too little army deducts anyway.

For the timing, I could either reset the timer to 30 after each raid or make it start at 0. The reset-to-0 path already exists and gives the correct 30-second length, so the smaller and more consistent fix is to initialise the three timer fields to 0. Then the first raid follows the same path as later ones. The Time and TimeLeft fields keep their values of 30, so the displayed "Left" text still starts at 30. The Update comment needs to describe the new behaviour.

For the clicks, each handler should act only when its own clicked flag is false and ArmyAmount is at least 10. In that case it sets the flag and charges 10. Otherwise it leaves everything alone. Exactly 10 army is enough, because the check uses >=. The raids stay independent: a running wood raid does not block metal or gold, it only blocks a second wood raid. ExpiditionManager has the same timer and re-click problems, and InventoryManager sells items that are not in stock. Those files should get matching guards so the rules are consistent, and their doc comments need updating too.

Tests should start all three raids, click wood a second time, and check that the army balance shows only three charges. After 29 seconds no wood should have arrived, and one second later all three rewards should be paid. Another test should confirm that a raid click with too little army leaves its flag false. The expedition and selling tests should be updated in the same way.